The enum members for GD&T symbols and geometric characteristics are named in a mix of styles. Some are camelCase with a "gdt" prefix, such as gdtProjectedTolerance and gdtToBetween, and others are PascalCase, such as Between, FromTo and Symmetry. Some names are vague, such as Tilt for angularity. Callers need one consistent, descriptive naming scheme across the project, so that symbols are easy to find and are spelled the same way everywhere.

In this annotation code, the projected tolerance zone text is built from the zone height plus the glyph from GDTSymbolUnicodeHelper.GetGDTString(GDTSymbolUnicode.gdtProjectedTolerance). The between note is built from the First and Second labels around GDTSymbolUnicode.gdtToBetween. Other places refer to the same symbols under different spellings, for example GDTSymbolUnicode.Between and ProjectedToleranceZone. That suggests these are probably duplicate or drifting names for one concept. The enums are being renamed to upper snake case names that describe the concept: PROJECTED_TOLERANCE_ZONE, BETWEEN, FROM_TO, FREE_STATE, AT_MAXIMUM_MATERIAL_CONDITION. GeometricCharacteristicSymbol gets the same treatment, with Tilt becoming ANGULARITY and CoaxialityConcentricity becoming CONCENTRICITY.

I could keep the old names as obsolete aliases, but that would keep the confusion around. Instead I update every reference, so the compiler flags anything I miss. Some members appear to keep their old names: CircleEncircledLtrItalicC and GeometricCharacteristicSymbol.None are still used unchanged elsewhere. I still need to check what GDTSymbolUnicode.gdtToBetween and Between each mapped to. If they were distinct glyphs, then pointing both at BETWEEN changes the output of this between note. I also need to check any switch statements over these enums and any serialized or persisted enum names. A test should assert that GetGDTString returns the same characters for PROJECTED_TOLERANCE_ZONE and BETWEEN as before the rename, and that the projected-zone and between notes produce the same strings.